In the operator-action recording code, the synthetic press inserted at the start of an empty action list sits in a variable called `oam1`, right beside `oam`. The two are easy to confuse. I want a name that says what the entry is, with behaviour left exactly as it is.

Two branches of this method handle an empty list the same way: when `len == 0`, they build an extra OperatorActionModel with MoveDir 0 and ActionType MouseDown, add it to `list`, and increment `len`. The comment says MoveMode2 always reads a press at index 0, and this entry guarantees that. The current event is still held in `oam`, and the nearly identical `oam1` makes it easy to misread which object gets appended or mutated. Renaming it to `mouseDown` in both branches makes the role clear at a glance.

I'm keeping the two blocks inline rather than pulling them into a helper. A helper would be tidier, but it would also touch the flow around `len`, and this change is meant to be a pure rename. The variable is local to each `if` block, so nothing else should need to change, though I should check that no other local in the method is already named `mouseDown`. Existing tests on the produced action list should pass unchanged. It is worth confirming that a recording starting with an empty list still yields a MouseDown with MoveDir 0 at index 0.